The JS console tool window no longer sorts log lines correctly. Each line now carries the JS engine's own log level, while the console's filter buttons, the per-level counts and the line-details dialog still work with the modeler's levels (Info, Warning, Error). Engine warnings and errors should land under the Warning and Error buttons and count there. Every other engine level, including the engine's internal lines, should show as information. Otherwise lines can vanish from the filtered view, the counts are wrong, and the details dialog picks the wrong kind of message.

In this tool window, the filtered line list keeps lines whose `Level` is in `logLevels`. The counts method tallies lines whose `Level` equals `Info`, `Warning` or `Error`. The details dialog switches on `line.Level` to choose, for example, `dialogs.Warning`. All three assume `line.Level` is a `Zenranix.Modeler.Utility.Logging.LogLevel`. The lines from `logStore.GetLogLines()` now carry a `JSEngine.Logging.LogLevel` instead, which has members such as `Warn` and `Error` and probably others, including one for the engine's internal lines. So the old comparisons no longer line up with the button levels.

I don't want to push the console's types down into the engine's log store. I also don't want to cast between the two enums: the member names already differ (`Warn` versus `Warning`), and nothing promises that their numeric values match. I'll add one private static `ViewLevel` that maps an engine level to a button level. `Warn` becomes `Warning`, `Error` stays `Error`, and everything else defaults to `Info`. The default covers the internal lines and any level the engine adds later, so no line ever falls outside all three buttons.

Every place that reads `line.Level` for the view has to go through `ViewLevel`: the level filter, the dialog switch, and all three counters. If any one is missed, the counts and the visible list will disagree. The counts keep honouring the widget filter and ignoring the level filter, as their comment says. The widget check (`!widgetTypes.Any() || widgetTypes.Contains(line.Source)`) stays as it is. I should still look at whether other code in the tool window or its view model compares `line.Level` directly.

A test should feed the store one line for each engine level and check three things. First, with only `Info` selected, the internal and other non-warn, non-error lines appear and the `Warn` and `Error` lines do not. Second, the count triple classifies each line under its mapped level, whatever level filter is set. Third, a `Warn` line opens the warning dialog. It should also confirm that the widget filter still limits both the list and the counts.